When creating or editing a feed topic fails (for example, a user who is not the owner posts to a band or artist), the service returns an empty response: Result is unset and there is no error value, so clients cannot tell what went wrong. Failed creates and updates should carry the error from the business layer, such as the ownership refusal code. Separately, asking for a user's topic list with no Filter currently throws instead of returning an error response, and it should answer normally.

In CreateEditFeed, the update branch calls _DiscussBL.UpdateTopic inline and only checks whether Result is greater than 0. When it is not, the serviceResponse built at the start goes back untouched, with no Error_value. The create branch already keeps createResponse, but on failure it also falls through with the same empty response. So a client posting a feed for a band it does not own gets Result 0 and nothing to explain it. The business layer already fills Error_value on these failures, and we are simply dropping it.

The fix is small. I keep the update's CommonServiceResponse<bool> in a local variable. On failure I copy its Error_value onto serviceResponse in both branches, so the two paths behave the same way. I don't want to return the business-layer response directly, because the types differ: bool or long there, LastVisitViewModel here. Copying only the error keeps the outward type as it is, and success still reloads the detail through GetFeedDetail.

In GetUserTopicList, the logger dereferences _Request.RequestParam.Filter.SubModuleId before delegating. A null Filter therefore throws there instead of producing an error response. Using ?. lets the call reach GetUserTopicList in the data layer. That method probably answers a missing Filter with an error code, but this still needs a look. Alongside this, the data-access logger in GetTopicLatestCommentList gets the same null-tolerant treatment. Tests should check that a non-owner creating a band feed gets error 105, and that a non-owner editing an existing topic also gets 105. They should also check that an owner's create still returns Result 1 with a TopicId, and that list calls made without a Filter return error 101 instead of throwing.